The comments next to the GradientePolyline factory lookups in the GradienteAlignment wrapper say the native reference is released when a new wrapper is built. The code does the opposite. Please correct the comments so maintainers reading the reference-counting logic are not misled into "fixing" correct code.

In both GetGradientePolyline and TryCreateGradientePolyline, the result pointer goes through GradientePolyline.Factory.Get(out found, result). Then GradientePolyline_Release(result) is called only when found is true. The comments say this happens when a new managed wrapper was created, but `found` being true means an existing wrapper was reused. That wrapper probably already holds its own reference, so the extra reference from the call has to be dropped. When a new wrapper is built, it keeps the call's reference instead. The behaviour is right and the comments describe the inverse.

I'm only rewording the two comments to say the release happens when an existing wrapper was reused. I'm not touching the `if (found)` condition, because flipping it to match the comment would leak references or double-release them. Other generated wrappers in the project likely carry the same wording and still need a look. No behaviour changes, so there is nothing new for a test to pin down.